The user control for table 6.4.I under the NTC 17 Jan 2018 norm is typed against `NorNTC17gen18.TabellaCap6p4pI`. The coefficient table the project actually wants edited here is the `NorNTC14gen08` one, the same family the companion 6.4.II control works with. Because of this mismatch, a host cannot give the control the table it holds and see or edit its R3 coefficients.

The control should accept, create and expose the `NorNTC14gen08` table for 6.4.I. Its display, read-only and change-notification behaviour should stay as it is, so the 6.4.I and 6.4.II editors work on the same data model.

Today the constructor builds a fresh `NorNTC17gen18.TabellaCap6p4pI(False)`. The private field and the `TabDati` property are declared with that type. `CtrAggiorna` pushes `SolaLettura` and the R3 values into `c_r3_cp` and `c_r3_sc`. It reads the default indexer and `GammaSco`, both keyed by `NorNTC17gen18.ColonnaResistenza.R3`. The two `ISNumTextChanged` handlers write a value back only when it differs, then call `SegnalaDatoCambiato`. All of that is correct. The only problem is that it is bound to the wrong table type, so a host holding the `NorNTC14gen08` table cannot assign it through `TabDati`.

The fix is to re-point every reference in this control to `NorNTC14gen08`: the field, the constructor, the property getter and setter type, and each indexer and `GammaSco` access. The `ColonnaResistenza` qualifier must move with the table. The indexer and `GammaSco` on the 2008 type probably expect that namespace's enum, and mixing the two enums would either not compile or silently depend on matching numeric values. I still need to confirm that `NorNTC14gen08.TabellaCap6p4pI` has a default indexer, `GammaSco` and `SolaLettura` with compatible signatures.

I considered two alternatives. One is to keep the `NorNTC17gen18` type and convert between the two tables at the boundary. The other is to rely on an `Imports` and leave the names unqualified. Conversion adds copying and a second source of truth for the same coefficients. Unqualified names are ambiguous when both norm namespaces are in scope, and that ambiguity is exactly what the sibling controls are now being cleaned of by full qualification. So I use fully qualified `NorNTC14gen08.` names everywhere, matching the 6.4.II control and the 6.5.I control.

I leave the class name `CtrNorNTC17gen18TabCap6p4pI` alone, because renaming it would break any forms that place it. I also keep `m_eventoff` handling, the read-only propagation and the "write only on a real difference" checks exactly as they are. Setting `TabDati` to Nothing still fails in `CtrAggiorna`; the existing comment documents that and this change does not touch it. Only column R3 is shown, so no other column needs a mapping. Anything that currently assigns a `NorNTC17gen18.TabellaCap6p4pI` to this control's `TabDati` will stop compiling and probably needs updating to pass the 2008 table instead.

A test should do four things:
- Assign a `NorNTC14gen08.TabellaCap6p4pI` with known R3 values and check that both fields show them, without `ISDatoCambiato` firing during the assignment.
- Edit `c_r3_cp` and `c_r3_sc` to new values and check that the table's indexer and `GammaSco` at R3 are updated and the event is raised.
- Re-enter an unchanged value and check that no event fires.
- Use a read-only table and check that both fields become read-only and no write-back happens.